Comparing segment tattoo arrays gives wrong answers for numeric tattoos. Arrays with repeated entries never count as equal. Entries that are not numbers are all treated as the same value, so different text tattoos can match each other. Two arrays should be equal only when they hold the same tattoos the same number of times, in any order. Numbers written differently but with the same value should still match.

Today, after the length check, Equals sends arrays containing "==" endings or "S" prefixes through Intersect. Every other entry is parsed with int.TryParse and the results are intersected. That has two faults. Intersect drops duplicates, so an array like ["1","1"] yields one distinct value against a length of two and never matches, even itself. Also, TryParse leaves the result at 0 on failure, so every unparseable entry collapses to 0 and unrelated text tattoos compare as equal. I leave the "=="/"S" Intersect branch as it is and describe it in the summary comment.

For the numeric path I keep the value comparison: an entry that parses becomes result.ToString(), so "007" and "7" both become "7", and anything else stays as written. Then I sort both sides ordinally and compare with SequenceEqual. That is a multiset comparison, so duplicates must occur the same number of times. I choose this over counting with a dictionary or a set-based check because it is short and the arrays are small. Tests should cover: repeated entries matching, ["1","1"] not matching ["1","2"], "007" matching "7", two different non-numeric strings not matching, and order not mattering.